When the server rejects a stored player's login as an unknown username or wrong password, the client wipes the player and starts device login again, and keeps doing that for as long as the server refuses, so the retries never end. A failed login also seems to carry on as if it had succeeded, which can crash with a NullReferenceException. A rejected login should be retried once and then stop, and a failure should stay a failure.

Right now the Catch handler in the Davinci login chain logs the error and calls TriggerOnLoginFailed. If the message matches "unknown username" or "wrong password", it resets the user with UpdateUserData(new SessionUser()) and calls DeviceLogin(). Nothing limits this, so a server that keeps rejecting drives an endless loop. The handler also returns normally. With this promise style, that probably resolves the chain, so the following Then runs UpdateUserData on a missing user and Done fires OnLogin even though login failed. That is the likely source of the NullReferenceException.

I'll add a private _loginRetried field. The reset-and-DeviceLogin branch runs only while it is false and sets it to true. The success path clears it, so one retry is allowed again after any good login. A counter is more than I need. Removing the retry would lose recovery from stale credentials. The handler will always rethrow the error, so a failed login never reaches UpdateUserData or OnLogin. A failed retry then ends the cycle without looping.

Tests should check two things. A start with no server must log no NullReferenceException. A stored player the server keeps refusing under manual registration must end with the queue executor not busy and the saved player still in place.